Each device-driven test class in the suite sets up its own emulated device, its own throwaway local HTTP server and its own copies of small helpers: running device commands, opening the main screen, querying the database, adding feeds and picking a free port. The screen tests also never remove the temp folder they boot the device in, so every run leaves one behind. I want one shared setup for these tests that gives each test an empty app and cleans up after itself. The screen tests should keep their current behaviour while shedding the duplicated plumbing, so the next test is cheaper to write.

Today the screen test class builds a Device rooted in a fresh "lmx-screens-" temp folder, with the ColorDict package reported as installed. It boots the device, runs "dialog positive" and "wait 1", and clears the first-launch feeds with DatabaseHelper.ClearData(false). The service tests do almost the same thing under an "svc-" root, and the feed-reader test spins up its own listener. The screen class has no Dispose, so its temp root stays on disk after every test. It also carries private Run, OpenMain, AddFeed, AddArticle, Query, FreePort and Serve helpers. The service tests keep their own WaitFor and Db, and Db does the same work as Query under another name.

I'll move the device lifecycle into an abstract DeviceTest. Its constructor takes the installed packages as params, boots, confirms the dialog, waits, and clears data. It implements IDisposable so the root folder gets deleted. The screen class then just calls the base constructor with "com.socialnmobile.colordict". The shared helpers go up into the base too: Run, WaitFor, OpenMain, Db, AddFeed and an AddArticle that takes a FeedContent plus an optional page. I'm standardising on the name Db because the service tests already use it, so the screen tests' Query calls become Db. The screen class keeps a thin AddArticle that fills in the link, dates and download flags and forwards the page. The base overload has to take over what the local version did: set IsHtmlDownloaded when a page is given, create the feed's media folder and write the HTML. I need to check that it really does before dropping those lines here.

For HTTP I'll replace the three hand-rolled listeners with one LocalServer. It exposes a Url ending in a slash, Add(path, contentType, bytes), a static FreePort, and a per-prefix Delay that replaces the service tests' PageDelayMs. I'm not just promoting the screen class's Serve, because that answers every request with the same RSS. The service tests need different bodies per path, and the feed-reader test needs only one path. A path table covers all three.

Deleting the root has two traps. The first is that AppSettings keeps the default download folder in a static for the whole process. If that static points inside this test's root, deleting the root would pull the folder out from under later tests, so Dispose must skip deletion in that case. The second is that a background download may still be writing when the test ends. I'll catch IOException and leave the folder rather than fail a test that already passed. The service tests must also switch to overriding Dispose: unbind the manager, dispose their server, then call base.Dispose.

One behaviour changes in the refresh test. The old Serve returned the feed for any path, including the article links /1 and /2, but the new server only knows /feed.xml. If a refresh tries to download those pages, they will probably now fail rather than get RSS back. The test asserts on the listed titles, so that should still hold, but I want to confirm the assertions don't depend on those downloads. The e-mail test keeps its loopback SMTP server and just gets its port from LocalServer.FreePort.

The existing screen, service and feed-reader tests are the check. They should pass unchanged in what they assert, and that covers refresh listing "Served one" and "Served two" and the digester reorder saving the swapped order. Beyond that, I should confirm that no "lmx-test-" folder is left in the temp directory after a clean run, except in the download-folder case that Dispose skips on purpose.